In the Ethernet mother-board discovery code, the local variable that holds the SimCardMother returned by SimCardsMger.CreateMotherBoard carries an "s" prefix. Under the Hungarian-style naming used around it (bCreatedMother, bResult, nHostPort), "s" reads as a string, which misleads anyone reading or reviewing the loop. The variable should be named with the object prefix like other object references, so the code reads consistently. Discovery, logging and cleanup must behave exactly as they do now.

Inside the discovery loop I ask SimCardsMger.FindMother whether a board already exists for nHostPort and record that in bCreatedMother. I then create or fetch the board with CreateMotherBoard and keep it in sMotherBoard. The same variable is used afterwards: the null check, setting RecTimeout to 100, calling AsyncReceiveInputs with the cancellation token, passing it to DeleteMotherBoard in both catch blocks and in the failure branch, and reading Den and Owner for the "found" log lines. The prefix is the only problem. The other Hungarian-prefixed locals here (bCreatedMother, bResult, nHostPort) follow the letter-for-type convention, and "s" wrongly suggests a string.

I will rename it to oMotherBoard and leave everything else as it is. I could also rename the type or restructure the block, but that would widen a cosmetic fix into a behavioural one, so I keep it to the identifier. I need to catch every use inside the method. Missing one would not compile, because the old name would no longer be declared, so the compiler enforces completeness. The rename is local to the method, so no other file needs to change. While reading the code I noticed that the general catch deletes the board without checking bCreatedMother, unlike the cancellation path. That is worth a separate look, but I am not changing it here.

No new test is needed beyond a successful build. Any existing tests around discovery should still pass unchanged. A quick check is worthwhile: a found board still logs its Den and Owner, and a board whose receiver fails to start is still removed.